Calling Clone on a DataPacketDescriptor throws a NullReferenceException when any of Filter, IdFilter, Message or Tag is null. Cloning a partly filled descriptor, such as one with only Id, IdFilter and Message set, should just work. The copy should keep null fields null and carry the other values over unchanged.

Right now Clone copies each string with Substring(0, Length). That dereferences the property, so a null Filter, IdFilter, Message or Tag makes it throw. The comment above it even tells callers to set all four first, which is easy to miss. The Substring calls are pointless anyway. Strings are immutable, so sharing the same reference between the original and the copy is fine. I could add null checks or use the null-conditional operator, but plain assignment is simpler and handles null without any branching. The value fields DataOffset, Id and IdFilterOffset are already copied directly.

I'll replace the old comment with one that says the strings are shared, nulls included. A test should clone a descriptor that has Id, IdFilter and Message set and Tag left null. It should check that Id, IdFilter and Message come through with the same values and that Tag stays null, with no exception.